The region data-access class repeats the same connection setup, column list, transaction handling and command disposal in both `Select` and `Select_1`. Only the WHERE conditions, their parameters and the ordering differ. Every change to the region columns or the query plumbing has to be made twice, and it is easy to let a condition and its parameter drift apart.

I want each select method to state only its filters and ordering, while the shared query execution lives in one place. Results must not change: the same columns, filters, LIKE matching and ordering for both methods.

Today both `Select` and `Select_1` build a `ConexaoBD`, point it at `TipoBDConexao.fat_BD`, and open a MySql `IGerenciadorTransacao` from the factory. Inside that block they append `ID, DESCRICAO, SIGLA` to `vFILTER`, set `vINNERJOIN` to a blank, fill `vAND` and `vORDERBY`, and create a `MySqlCommand` from `QuerySelect`. Then they add parameters and call `GetDataTable`. A try/catch that only rethrows and a finally that disposes the command close each method. The only real differences are the conditions and the ordering. `Select` filters on ID when nonzero and on SIGLA when not empty, and orders by ID. `Select_1` filters on DESCRICAO with LIKE and a value wrapped in `%`, and orders by DESCRICAO. In `Select`, each condition is tested twice: once to extend `vAND` and again further down to add the parameter.

I plan to invert the flow. Each public method creates an empty `MySqlCommand` up front and appends to `vAND` and adds the matching parameter in the same statement, so a condition and its value cannot get out of step. It then sets `vORDERBY` and hands the command to a private helper. The helper does everything common: connection setup, the gerenciador, the region column list, the empty join, assigning `cmd.CommandText = QuerySelect`, running `GetDataTable`, and disposing the command in finally.

The ordering inside the helper is the one thing I have to get right. `QuerySelect` is probably assembled from `vFILTER`, `vINNERJOIN`, `vAND` and `vORDERBY` when it is read; I still need to confirm that. So `CommandText` must be assigned only after the caller has set the conditions and ordering and the helper has set the fields and join. Adding parameters to a command before it has text is fine for `MySqlCommand`, so building parameters first costs nothing.

I am keeping the helper private to this class rather than pushing a generic version into a shared base. The column list differs per entity. The same pattern is going into the other persistence classes: Cnae with its longer column list, Mensagem, and Banco, whose `SelectOthersTables` gets its own id-and-name helper. A per-class helper keeps each class's columns next to its queries.

The try/catch that only rethrows stays as it is. The finally no longer needs a null check because the command always exists before the helper runs. An exception from the connection setup or the factory still disposes the command. The `+=` accumulation into the instance fields works as before; whether those fields are cleared between calls still needs a look.

A test should pin down four things:
- `Select` with no ID and no SIGLA returns all regions ordered by ID.
- Each filter works alone and both work together, with parameters matching placeholders.
- `Select_1` matches a DESCRICAO substring and orders by DESCRICAO.
- Both return exactly the columns ID, DESCRICAO and SIGLA.

The same checks apply to the other classes reshaped alongside this one.